The test setup that copies the game folder into a per-test home builds the same destination path twice in a row for each file. That is hard to read and easy to get out of sync. Tidy the loop so the destination is worked out once, with the copying behaviour unchanged.

In the setup, each file found under gameFolder (searched with SearchOption.AllDirectories) is mapped to a target under copy, which is Path.Combine(Home, "game"). The target is Path.Combine(copy, Path.GetRelativePath(gameFolder, file)), and that whole expression appears once inside Directory.CreateDirectory(Path.GetDirectoryName(...)) and again in File.Copy. The two copies have to match exactly, and a later edit to one and not the other would quietly put the directory and the file in different places.

I'll compute the target once into a local named to, then use it for both the directory creation and the copy. The order stays the same: create the directory first, then copy. The map overwrite into Content/TileMaps afterwards and the reassignment of gameFolder are left untouched. Since the behaviour doesn't change, the existing tests that use this setup are enough to cover it. No new test is needed, and nothing outside this loop has to change.